Several small accessors in the animation curve key code store a result in a local variable only to return it on the next line. GetKeyTime, GetKeyValue and both GetArrayKeyValue overloads in the byte-key curve do this. The same pattern shows up in a few other spots. It adds noise without adding meaning. These methods should return their value directly, and behaviour must stay exactly the same.

In this byte-key curve class, GetKeyTime casts the keys buffer to a span of SmallByteKey. It builds a TimeLong from the key's timestamp seconds, puts it in a local named res, and returns res. GetKeyValue and the two GetArrayKeyValue overloads, one taking a byte array and one taking a Span, each compute startInd as index times GetKeySize(). They reinterpret the byte at that offset as a SmallByteKey by ref, cast its value to float into keyVal, and return keyVal. The locals carry no extra meaning, so I am folding each into a direct return. The half-key curve has the same pattern in its GetKeyTime, and I am cleaning it up there too. I am also applying the same cleanup to the Copy method on ConstraintComponentReference and to FindReference in the actions code.

The risk I want to avoid is changing any meaning. The float casts stay, the TimeLong constructor gets the same argument, and the by-ref reinterpretation through Unsafe.As stays the same, so reads come from the same bytes. The existing comments on truncation and in-place aliasing still apply, so I am keeping them. I am not touching the indexing or bounds behaviour. Existing tests that read key times and values from known byte buffers should keep passing unchanged. If there are none, a quick test that writes a few keys and reads them back through each accessor would confirm that nothing moved.